The color resources in the Alloy look-and-feel store their paints in fields named dsg, dsm, dsk, dsj and dsh. Nothing in these names says which button or control state each paint serves. Anyone editing a theme has to read the gradient math or search for callers to learn that one field is the resting fill and another is the rollover fill. That slows every change to a painter. The fields should be named for the state they paint: normal, pressed, rollover, selected and disabled. Every resource that assigns them should then read clearly, with no change to how anything is drawn.

Today FocusColorResource takes its base color from PrimaryColor() through the base constructor. It reads that color back out of dsg before overwriting anything, then builds three gradients. These are l, l2 (l reversed, with its middle stop at 0.8) and l3 (l with color4 at the 0.2 stop). It wraps each in a CompositePaint over the same base color and stores them in dsg, dsm and dsk, with DisabledColor() going into dsh. The code and comments suggest the mapping: dsg is the resting fill, dsm the reversed "pressed" look, dsk the rollover variant, dsh the disabled color, and dsj a selected color set by the shadow and track resources. I probably still need to check this mapping against the places that read these fields.

The problem is only naming. I'll rename the fields where they are declared, which is likely the shared base class, to normalColor, pressedColor, rolloverColor, selectedColor and disabledColor. I'd rather rename them than add well-named accessors over the old fields. Accessors would leave two vocabularies in place, and the constructors here assign the fields directly anyway. Every subclass constructor has to follow: Base, Highlight, Pressed, Selection, Shadow, Track and this Focus resource, plus whatever painters read the fields. The comments that describe the order of operations also need rewording, because they mention dsg by name. The one thing that matters is that normalColor is read before it is replaced; that rule is unchanged. The doc comment on FocusColorResource and the one on TrackColorResource (about dsj) need the new names too.

Behaviour must stay identical. A test should build each resource from a fixed color source and check the gradient colors and stops in normalColor, pressedColor and rolloverColor. It should also check that disabledColor equals DisabledColor(), and for the shadow and track resources it should check what selectedColor holds. The build itself will flag any reference still using the old names.